When the player taps "Ahora no" on the rating dialog, it closes. Opening it again from the rate button brings back the old screen, with stale texts and button actions, when it should start fresh at "¿Te gusta CyvaRex Sports Party?". Button taps made mid-animation should also be ignored.

Right now the hide routine deactivates cuadroValorar, clears animando and runs callbackOculta, but it leaves estado, the button labels and the onClick listeners as they were. The next Muestra opens on the same state: the left button still says "Ahora no" and is still wired to invoke callbackFinal. The fix is to reset when hiding. I set estado to OCULTO first and then call CambiaEstado(PANTALLA_INICIAL), so the initial screen rebuilds its own texts and listeners. I do this instead of patching fields one by one in Muestra, because that would copy logic CambiaEstado already has. The listeners that call callbackFinal also need a !animando guard. That way, a tap that lands while the buttons are swapping does not close the dialog or report a result too early.

The existing test gets a check for this. It taps "Ahora no", waits until no "Pantalla Valorar/" paths remain, and reopens the dialog through the popup's "Zona Valorar/Boton Valorar". It then asserts that the main text asks again whether the player likes the game. After that it goes down the left path once more to "Ahora no" and continues the rest of the existing flow.